The terminal-name lookup that picks default connection names per standard (IEC, ANSI, Australian) and per winding system no longer fits the enums it depends on. It refers to winding and standard members that do not match their current names and imports the adapter as if it were a namespace. It should build again and keep giving the same terminal names for each standard and winding.

This file imports Peldetix.DataAdapter.DataAdapter as a namespace. But WS and GetWSShortName are members of the DataAdapter class, so that import probably does not resolve them. A static import of the class is what gives unqualified access to WS and Standards here. The switches use WS.PRIM, WS.SEC and WS.TER, and the WS enum in DataAdapter is now being rewritten with Primary = 1, Secondary = 2, Tertiary = 3 as the main names. SEC stays only as an alias, and PRIM and TER are not defined at all. The standards use Standards.AUS, which probably needs to become Standards.Australian to match that enum, and I still need to confirm the member name there.

I switch every case to the main names instead of the aliases. Aliases share the same integer values, so a switch that has both Primary and PRI as cases would not compile. Using the main names also keeps the code readable, since ToString() is built to return them. The default branches still compute the winding from (int) ws, so windings past the fixed tables keep being handled by position, and the enum's values do not move.

A test should check these cases:
- GetDefaultTerminalNames returns IecPrimary for IEC with Primary, and AnsiSecondary for ANSI with Secondary.
- GetAnsiCollection(WS.Quaternary) yields Z1, Z2, Z3, Z0 when ordered by key.